Two mismatches show up in the resource model. When a resource is written as JSON, its user data goes out as JSON text, yet the reported infoset is still the stored one, such as XML. And an RSS item whose description is read as plain text content loses that text, because Summary comes back empty. Both should reflect what is actually there.

In the infoset getter's else branch I return this.content.UserDataInfoset unconditionally. But when EmitJson is set, the user data is carried as JSON text in UserDataBuffer, so callers see an infoset that does not match the payload. I'll report Infoset.Json only when EmitJson is true and UserDataBuffer is non-empty. An empty or null buffer keeps the stored value, because nothing was actually emitted as JSON. I'm deliberately not overwriting UserDataInfoset on the content itself, because the XML form of the same resource still needs the original value.

In the syndication reader's else branch, Summary is set to null. An RSS description with nothing else beside it can arrive as item.Content rather than item.Summary. I'll cast item.Content to TextSyndicationContent and take its Text. Non-text content, such as XML or URL content, still gives null.

Tests should cover four cases. JSON output with user data reports Json. JSON output without user data keeps the stored infoset. Non-JSON output is unchanged. An RSS item that has only a description ends up with that text in Summary.